Three small robustness problems need fixing. Curve import can ask for a rebuild with fewer control points than the curve's degree needs, for example when a curve has no curvature maxima and is short. The saved view mode is read back as a raw integer and cast, with no check that it is a valid value. After report generation, the result notification runs off the UI thread and not together with the UI reset.

In the curve import path, maxPoints is either twice the number of curvature maxima or the ceiling of length over 15. Either value can be very small. A short curve, or a curve with only one maximum, yields a count below nc.Degree + 1. nc.Rebuild with that count is not a valid NURBS for the degree, so it probably fails or returns null. I want to clamp the count to at least Degree + 1 with Math.Max. I am not lowering the degree instead, because that would change the curve's character. The existing comment describes the cap, so the floor is an extra rule and the comment's example still holds. The rebuild is still only triggered when Points.Count is greater than maxPoints, and a valid curve already has at least Degree + 1 points, so nothing is rebuilt needlessly. A test should cover a degree-3 curve shorter than 15 units with no curvature maxima, then check that the result is valid and has at least four points.

For the view mode, I want to read the setting through GetEnumValue<ViewMode> with the same default (ViewMode)0 instead of GetInteger plus a cast. That gives typed parsing of the stored value, though whether an unknown stored value falls back to the default still needs a look at how GetEnumValue behaves. For the report task, NotifyReportResult(success) currently runs on the worker after the invoked block. It belongs inside that block so the notification touches UI on the UI thread, after the progress bar is hidden and m_reportBtn is re-enabled.